The QueueBackgroundProcess enum is referred to under several different names across the code for the same "nothing queued" state (NONE, Nothing, NoAction, NotQueuedForAnything), and for the order state as ORDER_QUOTE. The shared enums are meant to carry one canonical name per value. Every caller, including the quote import check in this file, should use the canonical members, so the duplicate alias names can be dropped without breaking the build.

In the import path, the code reads the quote's queued background process before checking that a non-manufacturer confirmed the dialog. If it differs from the "not queued" member, it picks a warning: one for a quote queued to be ordered, one for any other queued job. It then either clears the queue or returns without importing. Today it spells those members QueueBackgroundProcess.NONE and ORDER_QUOTE. Other callers use Nothing, NoAction or NotQueuedForAnything for the same "not queued" state. The shared enum library is being cut down to one name per value, and the alias members are going away in several enums, so these names will stop compiling.

The fix here is to rename the references and nothing else: None for the not-queued state and Order for the ordered state. The canonical names look like they map to the same underlying values as the aliases, so the comparisons and the reset through SetQuoteBackgroundProcess(gQuoteID, None, Guid.Empty) should keep their meaning. I still need to confirm that Order really has the value ORDER_QUOTE had. If it does not, the order-specific warning would quietly stop showing. The other callers of GetQuoteBackgroundProcess and SetQuoteBackgroundProcess, the upload thread form, and the report filter that used ReportQuoteNum.UD all need the same renaming. A test should check that an order-queued quote gets the order message, that any other queued job gets the generic message, and that cancelling leaves the queue unchanged.